When settings are saved, the fingerPrintAssets section of Settings.xml is never updated. Its asset entries stay as they were, so a fingerprint WAV file gets no lasting id and receives a new one on the next start, which probably breaks the units' asset lists that point to it. Saving should record the current fingerprint list, with each asset's id and file name.

Right now the save routine creates an empty fingerPrintAssets element under globalSettings when there is none. It then selects the existing asset children and their parent and does nothing with them, so stale entries stay and new ones are never written. The loader on the other side looks for an asset whose name matches the WAV file name and takes its id from it. Otherwise it makes a new Guid. Since nothing writes those entries, the ids do not survive a restart.

I'll remove every existing asset child and write one asset element per entry in fingerprint, each with an id child (the Guid as a string) and a name child, using CreateSetting the same way the other settings do. I rewrite the section instead of merging, because the in-memory list is the truth after load. Files that failed to load drop out, and so do files that no longer exist. I loop over the XmlNodeList by index while removing. That is probably fine because SelectNodes returns a snapshot, but it is worth a check. A test should save, reload, and confirm each WAV keeps the same id. It should also confirm that an entry whose file is gone leaves the XML on the next save.